In the presentation helper, the two save paths (the general SaveAs and the save-as-show branch used when no video is created) cast the presentation to the interop _Presentation interface before calling SaveAs. The casts add noise. Both saves should call SaveAs directly on the presentation, keeping the same arguments and the same false-on-exception behaviour.

Right now SaveAs(filename, type, embedTrueTypeFont) and the non-video branch of the later save routine both cast presentation to _Presentation and call SaveAs on that. Everything sits inside a try block that returns false on any exception. The cast only helps if the field's declared type does not expose SaveAs. That happens with the coclass Presentation when SaveAs is ambiguous against an events interface. It is probably declared as something where SaveAs resolves cleanly, so the cast is redundant. I still need to confirm the field's declared type before dropping the cast, because if the call becomes ambiguous the build fails.

The fix is to call presentation.SaveAs directly in both places with the same arguments. The OpenXML show type and msoFalse stay in the second call. The video branch, which hands presentation to ThreadCreateVideo.CreateVideo, does not change. Behaviour should be identical, so a check only needs to confirm that the project compiles and that both routines still write the file and return false when the save fails.